The component that forces a GameObject onto a layer chosen in the inspector puts it on the wrong layer. It uses the mask's raw bit value as a layer number, which is right only by coincidence. Objects should land on the layer actually selected in the mask.

Right now SetLayerCtrl reads the LayerMask field Layer and writes Layer.value straight into gameObject.layer, both in Awake and in Update, where it also compares layer against Layer.value. A LayerMask value is a bit field, so selecting layer 3 yields 8, not 3. The existing comment even says it only works when the mask value happens to equal the layer number. Update compares a layer index against a mask value, but since Awake already wrote that same value, it sees no mismatch and keeps the same wrong layer.

I'll convert the mask to an index by scanning bits 0 through 31 and taking the lowest one set. If several layers are ticked, the lowest wins. With an empty mask it falls back to 0, the Default layer. Awake, Update's comparison and Update's assignment all have to use the converted index. A test should check that a mask with only bit 3 set gives layer 3, that a multi-bit mask gives its lowest bit, and that an empty mask gives 0.